Writing options to a transceiver whose option store was just cleared gives an option list with a blank first entry. Writing "B85" comes back as an empty name followed by "B85" rather than just "B85". Options written after a clear should list only their real names, whether written singly or as a batch.

WriteOption and WriteOptions in the secure storage class add new options to mOptionString by putting a comma in front, even when the string is empty. After ClearAllOptions the string is "". So the first write gives ",B85", and splitting that on commas yields a leading empty name. The batch path has the same fault because it adds ",", then the joined builder text. The simplest fix is to check whether mOptionString is empty. If it is, store the new text alone; otherwise keep appending with a comma. I could instead trim empty entries wherever options are read back, but that hides the bad data rather than never storing it.

The test I'm adding to the transceiver tests covers both paths. It uses the simulated M9420A: clear, write "B85", and expect exactly { "B85" }. Then clear again, write M02 and M05 as a batch, and expect exactly those two.